When comparing the segments of an exploded polyline, every segment after the first is already disposed by the time it becomes the outer comparison curve. Later pairs then run on dead objects and fail or give wrong results. Every unordered pair should compare correctly on intact curves.

The nested loops walk polyColl with curveA at index i and curveB at index j starting from i + 1. Both are wrapped in using blocks. Once the inner loop finishes with index j, that curve is disposed. On the next outer pass, index i + 1 is handed to curveA even though it was already disposed as a curveB. Only index 0 is ever read intact as curveA, and each later index j is disposed j + 1 times. The fix is to make the outer loop the single owner. I drop the using on curveB and keep it on curveA.

The outer loop still runs for the last index, where the inner loop is empty, so every curve is disposed exactly once. I could instead dispose everything in a separate loop afterwards, but the outer using already gives the right lifetime with the least change. The comment above it needs updating to match. A null result from the as cast behaves as before. A test should explode a polyline with three or more segments and check that all n(n-1)/2 pairs are compared without disposed-object errors.